When a halfword load writes into the same register that holds its base, the PGXP tracking call that follows is given the wrong address. By then the base register already holds the loaded value, so the address is rebuilt from that value. The tracker records the load against a bogus address and loses track of the real memory location. PGXP should see exactly the address that was actually read.

Right now each Lh pair computes the effective address twice. The first time is inside the ReadU16 call. The second is in the PgxpCpu.Lh call, which rebuilds it from the base register, for example c.V0 - 28088. Because the destination is also c.V0, the second computation runs after c.V0 has been overwritten with the loaded halfword. PGXP is therefore told about a load from an address derived from the data rather than the pointer. The same pattern appears in many recompiled functions (stage2, stage4, stage5, stage7 and others), always where rt equals the base register.

The fix is to compute the address once into a local, use it for the read, and pass the same local to PgxpCpu.Lh. I want that rather than reordering the tracker call before the read, because Lh needs the loaded value as its last argument. I also don't want a tracker-side workaround, because the tracker has no way to recover the old base. This function has two such loads, so I'll use distinct names, address1 and address2, to avoid clashing locals in one scope. The memory read itself doesn't change at all, since only the tracking argument differs. A test should run one of these loads with PGXP tracking on and check that Lh receives the pre-load base plus the offset, not the loaded value plus the offset.